Searching persons by term through STP_API_SearchPersons sends only the credentials and Term to STP_API_SelectPersons, with no paging values. The search should run over the whole person list, starting from the beginning and with no page limit, so results are not cut to one page.

STP_API_SearchPersons builds DynamicParameters from the credential, adds only Term, and calls STP_API_SelectPersons. The doc comment says plainly that no paging values are added. The same procedure probably serves the paged listing too, with MinPersonId and PageCount parameters. If those are left out, the procedure probably falls back to its own defaults or to one page, so a term search can return only a slice of the matches. I can't see the procedure body, so that default behaviour still needs a look.

I'd rather not write a second procedure or change the procedure's defaults. Instead the search passes the whole-list paging values explicitly: MinPersonId 0 and PageCount int.MaxValue. This only works if the procedure compares ids so that a minimum of 0 includes every person, and if a huge count does not overflow inside its TOP or arithmetic. I should check both. I'll also update the doc comment. A test should show that a term matching more rows than one default page returns all of them.